One test claims to check that periodic measurement updates resume after the Companytec command console closes. It never closes the console, so it gives false confidence and can mislead whoever touches that behaviour. The suite should stop carrying that misleading check.

The test ConsoleCompanytec_AoFecharAAtualizacaoPeriodicaVolta shows Form1 and uses reflection to read the private timer tmVerificaMedicao. It asserts the timer is enabled, clicks the consoleComandosCompanytecToolStripMenuItem menu item, checks that the single opened dialog is a FormComandosCompanytec, and then asserts the timer is still enabled. Nothing in it ever closes the console. The Dialogos helper probably only records dialogs instead of showing them modally. If so, the test would pass even if opening the console never paused the timer and closing it never restarted it. Its name promises something it does not check. It also depends on the exact private field names of the timer and the menu item, which breaks easily.

I could rewrite it to close the dialog and watch the timer resume. That needs a check of whether Dialogos can simulate the close, and of whether pausing the timer is still intended at all. Until that is settled, I am only deleting this test. The other tests in the class, such as PortaSerialTambemConfigurada_ComandosVaoPeloSocketQueRespondeu, stay as they are, and no production code changes.